The managed endpoint wrapper has needless clutter around its native-memory access. The disposal path casts a pointer it doesn't need to cast, and the two flag getters go through a throwaway local. I want these read as directly as the logic they express, with no change in behaviour.

_DisposeUnmanaged casts the ReceiverEndpoint pointer to void* before handing it to NativeModule.@delete. The IsLoginRequired and IsQuadViewSupported getters each declare a bool _result, assign the comparison of the byte at offset 104 or 105 against zero, and then return it. None of that intermediate state does anything. I'd rather leave the byte offsets and the nonzero-means-true test exactly as they are, and keep the U1 return marshalling too, than rework how the flags are read. This is a readability pass, not a layout change.

Dropping the void* cast depends on @delete accepting a ReceiverEndpoint* directly, or on an implicit pointer conversion existing. I still need to confirm that against NativeModule's signature so it compiles. The null check and the reset of endpoint_ stay put. A test should pin that each flag reads true for any nonzero byte and false for zero, and that disposing twice is harmless.